Components that offer named choices on an input (direction, force-per-length unit, cable type, load-combination type, jack position and similar) each go through a different ggGHBasic helper name to attach the choices and to build the "options" text in the description. The names vary from file to file, which makes the code hard to follow and easy to misuse. One consistent pair of calls should cover both jobs everywhere, with no change in what users see.

In this component's input registration, the direction parameter gets its DIRECTION names through ggGHBasic.addEnumValueList, and its description ends with ggGHBasic.describeEnumValues(uts). The force-per-length unit parameter goes through addEnumValueList as well. Other components do the same work under other names: SetEnums with SetMenu, SetValueList with ListString, and SetIntegerSliderRange with wordList for plain integer inputs. I am settling on AddNamedValues for attaching the names and createOptionString for the description suffix. I am not keeping one of the existing names. Each of them hints at a single mechanism (enum list, menu, slider range), which is misleading now that the same call serves custom parameters and Param_Integer alike.

In this file the change is a rename only. The persistent defaults stay the same: DIRECTION.Z, and KipPerInch or KiloNewtonPerMetre depending on isActiveRhinoImperial. The parameter order and the ggl text keys stay the same too. AddNamedValues probably needs overloads or a common base so it accepts both the custom parameter types and Param_Integer, and that still needs a look. Every remaining caller of the old helpers has to move over, including files I have not opened yet. After that the old names can go. A test should check that the description text and the named values on a parameter come out the same as before, for both a custom enum parameter and an integer input.